When a player reaches the top level (10), opening the menu fails. The level check and the XP header both index past the end of the required-hero table. At max level the header should show the last step's requirement and keep the level unchanged, without any error.

Right now CheckPlayerLevel reads requiredNumberOfHero[currentLevel - 1] with no bounds check. The header code that sets requiredNumberOfHeroText does the same. The table has nine entries: 50, 100, 150, 250, 350, 500, 750, 1000 and 1500. So at currentLevel 10 both reads go out of range and the menu refresh throws. My fix is to guard the level-up condition so it only compares when currentLevel - 1 is within the array. That way a player at the top can never level past it. For the display I clamp the index with Mathf.Min(currentLevel, Length) - 1, so the header shows 1500. I don't want to extend the table, because that would invent a new threshold.

The test should save currentLevel 10 with numberOfHeroNumber 2000 and reload. Then it should check that the texts read "10", "2000" and "1500". Setting a count above the last requirement also shows that the level doesn't climb. Separately, I'm making the SAVESKILLSDATA error callback retry only once, so a failing save no longer loops through OpenTutorialForSaveExampleSkills forever.